The two-trailer loading summary misbehaves in several ways. Articles with no trailer number are counted as a trailer, which can pick the wrong trailers or break the page. Volume totals are labelled "cm3" when the values are cubic metres. Submitting can go ahead without a signature, because the server returns an empty result rather than nothing. The Photo page also opens without the manifest's existing photos. Loaders need trustworthy totals, a real signature check and their earlier photos before they submit a manifest.

Today the page picks its two trailers by taking App._loadedArticlesList, applying DistinctBy on TrailerNo, and then taking ElementAt(0) and ElementAt(1). An article that is not yet assigned has a null TrailerNo. DistinctBy treats null as one more distinct key, so such an article can end up as trail1 or trail2, or can make the count look like two when only one trailer is real. I'll filter out null TrailerNo before DistinctBy. The three-trailer summary builds its trailers the same way, so it gets the same filter. The photo and signature pages always return to one fixed summary rather than counting trailers, and they probably need the same filtered count to pick the summary so every page agrees. The unit text next to the capacity figures is wrong: the values are volumes in cubic metres, so "cm3" becomes "m3" on both summaries.

The signature gate checks V7Api.GetSign against null. The gate never fires, so submit goes ahead unsigned, and the signature page treats the result as present too. I'll check the result's Count instead. I'd rather match how the API behaves than change GetSign itself, because other callers depend on it, and that still needs a look. The check is Count == 0 here and Count != 0 on the signature page. This only holds if GetSign never returns null, so I should confirm that.

The Photo handler should load V7Api.GetPhotos for the manifest into App._photos before it pushes LoadingPhotoTakePage, so earlier photos show up. A test should cover three cases: a list with null-trailer articles plus two real trailers picks those two; an empty signature list blocks submit with "Signature is required"; and the volume labels read "m3".